A few spots in the project class are needlessly awkward and trip code-analysis warnings. The IOException handler builds a temporary exception only to throw it, a drawing item gets cast to the type it already has, and a local variable uses a PascalCase name that suggests the wrong file. The cleanup must not change behaviour.

The constructor's IOException handler logs the error, stores a new FileNotFoundException in a local `ex2`, and throws that local on the next line. I can throw it directly with the same message, path and inner exception. In the drawing-collection loop, `dfpi` is already the result of `projItem as DrawingFileProjectItem` and has been null-checked, so casting it again with `as` before `drawings.Add` does nothing. Passing `dfpi` straight in is clearer.

The main oddity is in the database setup. The local that takes `GetDatabaseFile()` is called `ProjectFilePath`. PascalCase is wrong for a local, and the name suggests the project file when the value actually goes to `PlantDatabase` as the database file. I'm renaming it to `databaseFileName` and updating its one use in the constructor call, which keeps it distinct from the `_filePath` field. All three edits leave behaviour as it is, so existing tests should still pass. At most, a test could check that the IOException path still throws FileNotFoundException with the original exception as `InnerException`.